In the tests for the chokka (wall and post alignment) screen, the shared helper that paints the screen and reads back the figures only paints the plan sheet. So the post figures, which come from the second sheet, are never computed through it. One test works around this by repeating the whole painting block inline with both sheets, then reading the fields itself. The helper should paint everything the screen paints, and every test should read its drawn figures the same way, with no duplicated painting code.

Today the static helper Drawn builds a 950 by 1200 bitmap, calls pictureBox1_Paint once with a PaintEventArgs over that rectangle, and then returns the named string fields. The test that checks the X/Y length figures, Str_Kabe_Chokka, and the post counts (Str_Jufu_Hon, Str_Col_Hon, Str_Col_Chokkaritsu) skips the helper. It builds its own bitmap, calls both pictureBox1_Paint and pictureBox2_Paint, and reads the fields through its own array. It does this probably because the post figures are only set when the second picture box paints, so the helper as it stands would leave them stale or empty.

The fix is to have Drawn also call pictureBox2_Paint on the same Graphics right after the first paint, and to update its comment to say it paints both the wall and post sheets. Then the inline block and the local field array go away, and the assertion compares against Drawn(screen, ...) with the same eight field names. I could instead add a second helper or a flag for painting the post sheet. But the screen always paints both sheets, so one helper that does the same is simpler and matches real use. Sharing one Graphics and bitmap for both paints is what the inline code already does, so nothing new is introduced.

Other callers of Drawn now also run the second paint. Any of them that only read wall figures should be unaffected, unless pictureBox2_Paint changes fields those tests read; that still needs a look. The expected values stay the same: 21.84, 10.92, 21.84, 13.65, 0.92, 10, 12, 0.83. The test continues to pin down 36 of 39 wall modules and 10 of 12 posts.